The garland effect's "repeat" behaviour is ambiguous now that repeat modes are being made more precise. When the repeat mode means "keep cycling at the configured speed", the garland should go on animating past its natural end in both directions. Its current behaviour must carry over unchanged.

Today both the BufferHt-based branch and the BufferWi-based branch of Render work the same way. A first branch, whose condition still needs a look, derives GarlandsState from buffer.TimeRatio and writes a trace. The else-if branch then fires when e_Repeat_Mode is RepeatMode.repeat or when state < limit. It computes (limit - (long)state % limit) / 4, so the garland counts down and wraps indefinitely. The repeat mode enum is being reworked in other files so that this mode is named for what it does, repeat_at_speed. That is probably to separate it from other repeat styles. As long as this file still names the old member, it will not compile or will point at the wrong mode.

I am retargeting both comparisons to repeat_at_speed and leaving the arithmetic alone. I am not keeping the old name as an alias, because that would keep the ambiguity the rework is meant to remove. Saved effects that stored the old value may need mapping on load; that probably lives elsewhere and still needs a look. A test should check two things in both orientations. First, in repeat_at_speed mode a state well past limit still yields a wrapped, non-negative GarlandsState. Second, in a non-repeating mode, state >= limit still does not take this branch.